In the purchase grid, when the type column is hidden, free net pieces are only recalculated if free loose pieces are above zero. Free cases or boxes alone leave FNetPcs unset. Clearing all free quantities leaves an old FNetPcs value in place. FNetPcs should always reflect the current free quantities.

When ColType is hidden, the row handler in the purchase grid computes ColNetPcs from case, box and loose quantities. It writes ColFNetPcs only when dblFPcs is positive. A row with free cases or boxes but zero free loose pieces never gets its free net pieces computed. A row whose free quantities have all dropped to zero keeps the FNetPcs it had before, so the row is out of step with its own inputs. I could always write the value, but the existing guard probably exists so a row with no free quantities is left untouched. I keep the guard and widen it: write when dblFPack, dblFBox or dblFPcs is positive, or when the cell's current value converted with ToDouble is non-zero. That last case resets a stale value, since the formula then yields zero.

Tests should cover several cases. Free cases only should produce dblPcsPerCase times dblFPack. Free boxes only should produce dblPcsPerBox times dblFBox. Clearing every free quantity on a row that had a value should set FNetPcs to zero. A row that never had free quantities should stay untouched. I still need to check that ToDouble copes with a null cell value on a freshly added row, and whether the branch where ColType is visible needs the same treatment.